The shared libraries this form depends on now live under pelnodex-prefixed namespaces instead of csp-prefixed ones. The reading-request form still imports the old names, so it no longer resolves its common, spread and user-record types. It needs to build against the renamed libraries.

The form imports cspModCommon, cspModCommon.cls열람 and cspModComSpread. It also declares mUsrR as cspVarSetup.clsVarSetup.userRecord. Owners must set that field before Load, because Load reads Bu and ListLoad reads ID. The libraries now sit under pelnodexModCommon, pelnodexModComSpread and pelnodexVarSetup, so those references stop resolving. The fix is a one-to-one rename of each namespace, keeping the same member paths. The type of mUsrR stays the same record, just under its new namespace, so callers that assign it should need nothing beyond their own import updates. Other files in the project are getting the same rename in step.

I am also marking the class Partial. That lets more of frm열람요청 be declared in another file, in line with the other classes here that are already split. A test should show that the form compiles and that mUsrR takes the pelnodexVarSetup userRecord.